The SSD writer for this panel version picks the user access codes from access-level names that no longer line up with the shared UserData.AccessType set. The sibling writers each use different old names as well. The wanted outcome is that every writer maps the same three levels — InformationOnly, BuildingOfficer, ServicePersonnel — to the same three slots of access codes. That way a user's access level produces consistent access fields whichever panel version is written.

Right now the user-writing method switches on user.AccessLevel. Technician takes _AccessCodes[0..2], Engineer takes [3..5] and Administrator takes [6..8]. Any other level leaves Access1–Access3 untouched. The other SSD writers use yet other names for the same three slots, such as Maintenance/User, OperateAndReset/Operate and Commisioning. So the enum in UserData is being settled on InformationOnly, BuildingOfficer and ServicePersonnel, and each writer's cases must follow. I keep the slot order as it is, with the first level going to codes 0–2, the second to 3–5 and the third to 6–8, so the bytes written for each position stay the same and only the case labels change. I'm not adding a default branch, because the comment says an unlisted level leaves the fields unchanged, and that should hold.

The same pass also brings the common helpers under a nested Tools class. I'm adding a Tools alias to BRARINIA.ZENRELIA.Common.Tools.Tools so unqualified Tools calls in this file probably keep resolving. Any remaining fully qualified Common.Tools calls here still need a look. A test should build a user at each of the three levels and check that Access1–3 equal the expected _AccessCodes triple. It should also check that a level outside those three leaves the preset access values untouched.